Saving a VUSC record fails when some of its optional values are missing. If the regional cohesion code, the "incorrect" flag, the NUTS/LAU code, the global identifier or the valid-from date is unset, the update command does not go through. Instead it should store a database NULL for each absent value. These fields are genuinely optional in the source data, so records without them need to save cleanly.

The command builder fills each OleDb parameter straight from the VUSC object. With OleDb, a parameter whose Value is a C# null is treated as if no value was supplied, so the provider raises an error at execution and no NULL is written. RegSoudrKod, Nespravny, NutsLau, NzIdGlobalni and PlatiOd are probably nullable properties (int?, bool?, string, decimal?, DateTime?), since the data allows them to be missing. Assigning them directly therefore passes null through and the command fails. The fix is to cast each to object and coalesce to DBNull.Value. The cast is needed because ?? between a nullable value type and DBNull has no common type. I'm keeping the existing OleDbType and size declarations so the column typing doesn't change.

I'm leaving IdTransRuian, Nazev and Kod alone. Kod is the key in the WHERE clause, and the other two appear to be required, though I should still check whether Nazev can ever be null in practice. I could move this into a shared helper, but the change stays local to one method, so inline coalescing is the smaller step. A test should build a VUSC with each optional property set to null and assert that the matching parameter's Value is DBNull.Value. It should also check that populated values still pass through unchanged.